The Rhino helper class that the IFC and Grasshopper code calls for layers, lofting and unit scales is now reached under the name GGRhino, not SolviFen. Every caller still points at SolviFen and has to follow, or the projects won't build. That includes the default merge distance in this component.

This component's input registration sets the default for "Merge Distance" to 0.025 times DALSALIO.DALSALIORhino.SolviFen.mScaleToCAD. The comment above it explains the intent: the default follows the document's unit scale rather than staying a fixed number. The Rhino helper class is now called GGRhino, so this fully qualified reference has to change to DALSALIO.DALSALIORhino.GGRhino.mScaleToCAD. I keep the factor and the rest of the call as they are, so the default still scales with the document units. I rename the reference rather than hardcode a value or add a local alias, because the scaling behaviour must not change.

The same rename runs through the other IFC classes. findLayer, CreateLayer, LoftCurves, mScaleToCAD and mScaleFromCAD all move to GGRhino, in the fully qualified, the short DALSALIORhino.-prefixed and the bare SolviFen. forms. I should search for any remaining SolviFen references before building. A test should check that the default merge distance is still 0.025 times the current scale-to-CAD factor.